Saving an idea's create or update time currently depends on the server's culture. The timestamps are turned into text with the default DateTime formatting and placed directly into the UPDATE statement, so MySQL only stores them correctly when that culture's date format happens to be one it accepts. Under other cultures, updates fail or store the wrong date. Idea updates, including the one that sets pause to -1, should store the same timestamp no matter what culture the server runs under. The same holds for keywords, channels, channel types and accounts.

In the idea operations, each update method builds a SET clause by string concatenation. The text fields already go in as MySqlParameter values. The timestamps do not. When UpdateTime, or CreateTime in the method that may overwrite it, differs from DateTime.MinValue, the value is concatenated inside quotes, which calls DateTime's culture-dependent ToString. The method that sets pause=-1 does the same with DateTime.Now. The existing comments admit that MySQL has to be able to parse whatever the current culture produces. That assumption is the bug.

The fix is to bind the times as parameters, in the same way the text fields are bound. The connector then receives a real DateTime and writes it in its own fixed format, so the server culture no longer matters. Forcing an invariant format string would also work, but it keeps the dates in the SQL text while the code around it is already moving to parameters. In the first two methods I add @updatetime and @createtime to what is probably the same parameter list the text fields use. In the pause method I add @updatetime to the array next to @src1, @src2 and @seid. The DateTime.MinValue checks stay as they are, so a time that was never set is still left out of the SET clause. I need to check that no method already uses @updatetime or @createtime under another meaning. The pause method keeps writing the server's local clock; only the way the value reaches the database changes. The keyword, channel, channel type and account inserts and updates build their dates the same way, so they get the same treatment.

A test should run these updates under a culture whose default date text MySQL rejects or misreads. It should then confirm that the stored createtime and updatetime equal the values that were passed in, and that a MinValue time leaves the column unchanged.